Once a manager's password has been given to edit a sales invoice, the permission stays granted for the rest of the session. If the same or another invoice is edited later and the manager's password is asked again, a wrong password followed by «انصراف» still lets the save go through. Each asking should decide on its own: only the right password given at that moment should allow the edit. This should hold for every screen that asks for a manager's password. Otherwise one approval silently covers every later edit or delete.

GetPassword asks for a manager's password and, when the password is right, sets a static permission flag on the screen named by wichForm. For "editfactor" that is Selletra.MainFormFactor.hasPermitToEditFactor; other names set the flags of EstelamKala, PishFactorQuick, the CylaNo MainFormFactor, Pardakht and Daryaft, and "chequehistory" deletes the cheque. Nothing in GetPassword ever sets a flag back to false. So after one right password the flag stays true. A later asking that ends in a wrong password and «انصراف» leaves it true, and the caller probably reads it as permission.

I could reset the flag in each caller after it saves or deletes. That would mean touching every screen listed in the switch, and any caller that forgets would still leak the permission. Putting the reset in GetPassword itself covers them all at once. When a GetPassword is built, the flag for its screen is set false. Only the right password sets it true, just before Close. I will pull the switch into one method that takes the value to set, so the constructor and the OK handler share it. The wrong-password path keeps returning early with focus on textBox1, so the flag stays false until the right password is typed or the dialog is cancelled. buttonCancel_Click probably needs no change, since the flag was already cleared on construction. I should still look at how each caller reads its flag after the dialog closes.

The chequehistory case is the edge to watch. It does not set a flag; it calls DeleteCheque. If the shared method ran that branch from the constructor, building the dialog would delete the cheque. So that branch deletes only when the permission is being granted. The class summary also needs rewording, so it says each asking gives its own answer.

The existing test opens an invoice from «فاکتورهای فروش» → «مشاهده», clears the price, picks the tier خرده, saves with the password "admin", and checks the tiers and the stored line. I will turn the open-edit-save sequence into a helper. It takes the grid edit as an action and the password to type. The helper presses OK; if GetPassword is still visible, meaning the password was refused, it presses buttonCancel. The test then runs it twice: first the tier change with "admin", then an edit of uniqPrice to 18000 with "nimda".

To check what the user was told, the helper needs the texts of the message boxes. In the hands class, Driving already answers leftover modal forms with its answer value. There I will note each such form once, read its msgbox_text field when it has one, and append that text to a public Shown list. The helper stops the answer timer that otherwise answers the boxes, clears Shown, and passes DialogResult.Yes to each Driving call. Afterwards it restarts the timer and returns what was shown. Keeping a set of noted forms matters because the timer ticks many times while one box stays open.

The test should pin down four things. The tiers listed are "خرده 17,000" and "عمده 16,000". The first save shows only "عملیات با موفقیت انجام شد" and then the exit question "آیا مایل به خروج هستید؟". The second shows "رمز عبور اشتباه است", "شما امکان ویرایش فاکتور را ندارید", then the exit question. factorBody still holds a single line, "17000 factor". So the refused edit to 18000 never reached the database, even though the earlier right password had once set the flag.